The end-of-game area has no test. Nothing checks that walking into it loads level 1, or that the game goes back to the first scene about ten seconds later. A regression in that hand-off, which ends a play session, would go unnoticed. I want a test that pins this behaviour down.

The interaction tests already have helpers: InteractionScene builds a plain player and trigger zones, and Driver steps frames, runs for set times and reports LoadedLevel. LevelCCArea7_EndGame has no coverage. It probably expects to sit under an "Area7" object, so in the test I parent the zone to Scene.Object("Area7") and activate it. Then I step a couple of frames before moving the player in, so the component's setup runs first. This replays the real trigger path through the existing helpers instead of calling the component's method directly, so the overlap detection gets tested too.

The test checks two things. One step after entering, LoadedLevel is "Level1". After Driver.Run(10.2f) it is the empty string, which I take to mean the first scene. Using 10.2 rather than exactly 10 gives a small margin for frame timing. I still need to confirm that the empty string really is how Driver reports a return to the first scene. No other code needs to change.